Screens that show a yyyyMMdd value from the database as text can only get one date layout today. Some views need dd/MM/yy and others dd/MM/yyyy. An unreadable value should show as an empty string, not a bogus minimum date.

Today a stored yyyyMMdd string becomes display text by going through SToD and then DToC. SToD accepts a Date value as it is and drops any time after the digits. Anything it cannot read comes back as Date.MinValue. The one-argument string-to-text path offers no choice of year length, so a caller wanting a two-digit year has to chain SToD and DToC itself and guard against Date.MinValue each time.

I will add a second SToC that takes a bAnoCurto flag. It returns String.Empty when SToD yields Date.MinValue, and otherwise hands the date to DToC with the same flag. I prefer an overload to an optional parameter because the existing one-argument version and its callers stay exactly as they are. I still need to confirm that DToC has a matching (Date, Boolean) overload. A test should pin these cases:
- "20240315" gives "15/03/24" with the flag and "15/03/2024" without it.
- A Date value passes through.
- Trailing time text is ignored.
- Garbage or empty input returns "".